The broker classes that build MySQL parameter lists wrap every `MySqlQueryHelper.CreateParam` call in an explicit `(IDbDataParameter)` cast. The cast adds nothing. It clutters `GetParameters` methods that are already long and full of null-to-`DBNull` branching, which makes the actual mapping rules harder to read and review. The noise should go from this broker and the sibling brokers that follow the same pattern. Each broker must produce exactly the same parameter names, database types and values as today, and the existing null handling must be kept.

Today this `GetParameters` builds a `List<IDbDataParameter>` from the item's fields: `created`, `created_by`, `deleted`, `deleted_by`, `last_change_by`, `bin_id`, `valid_from`, `valid_until` and `comment`. A null `Deleted`, `ValidFrom` or `ValidUntil` becomes `DBNull.Value`. An empty or null `DeletedBy` is also stored as `DBNull.Value`. Every `CreateParam` result is cast to `IDbDataParameter` before it goes into the list, either in the collection initializer or in `list.Add`.

The cast only helps if `CreateParam`'s declared return type cannot already convert implicitly to `IDbDataParameter`. For the cleanup to compile, the return type must be `IDbDataParameter` itself or a type that implements it, probably `MySqlParameter`. I'll confirm this against the helper's signature before relying on it. If so, the cast is a compile-time no-op. Dropping it changes no runtime behaviour: no conversion, no new failure path, and the same object goes into the list.

I'm keeping this to a purely mechanical removal of the cast. Other things are tempting but stay as they are. The `if (item.Deleted != null)` branches could collapse into conditional expressions like the `deleted_by` line, and the `(object)` casts in the sibling brokers look just as redundant. I'll leave both alone. Merging branches changes more lines than the task asks for, and some of those `(object)` casts are load-bearing. They make the two arms of a ternary agree on a type when one side is `DBNull.Value`, so removing them wholesale would break compilation or be hard to verify. Keeping the scope to the one cast makes the change trivially reviewable.

The edge cases are the existing null rules, and I must not disturb any of them. This broker maps empty `DeletedBy` to NULL. The sibling brokers have their own rules: `IdCluster == -1` is stored as NULL in the arc-route broker, `ValidFrom` is written without a null check in the collection-schedule broker, season bounds are stored as their `Days` value, and `DumpLocation` is dereferenced without a guard. All of these stay exactly as they are. The same cast removal has to go through those other brokers (the bin-fraction, bin-dump-location, arc-route and collection-schedule ones) so the pattern is consistent. I'll also search the project for any remaining `(IDbDataParameter)MySqlQueryHelper.CreateParam` occurrences.

Since nothing observable should change, a test here should pin down the current output so the refactor is provably neutral. For a populated item, it should check the list's order, parameter names and `MySqlDbType` values. For an item with null `Deleted`, `ValidFrom` and `ValidUntil`, those three parameters should carry `DBNull.Value`. For `DeletedBy`, both `null` and the empty string should yield `DBNull.Value`, and a non-empty string should pass through unchanged. Similar snapshot-style assertions on the sibling brokers would cover the `-1` cluster case and the nullable season and date fields.